When the annex search stays open and the user picks two policies, each one opens its own window, but both windows share the same policy control. Closing, saving, deleting, modifying, printing or previewing in one window can then act on whichever policy was loaded last rather than on the window's own policy. Each window should handle its own document, so that its changes are prompted for and saved against its own policy and not the other one's.

The control keeps a single PolizaVista, MPoliza and Ramo. Every window that the open search creates wires its events to that same instance. The event handlers do not take their state from the sender. _polizaVista_GuardarClick calls SaveAllInfo, and PolizaVista_FormClosing checks MPoliza.DatosDePoliza.HasChanges(). Both work on whatever state was set last, which is probably the second policy chosen. So if I edit the first window and close it, the check can miss the change, or the save can land on the wrong policy. I could give each window its own control instance, but that would mean reworking how the search creates controls. A smaller fix is to rebind the state at the start of each handler from the window that raised the event. The handler takes the PolizaVista, reads its policy, and sets Ramo from AnexoPrincipal. For that, PolizaVista needs to expose its policy as a read-only property. If the sender is not a PolizaVista, the current state is left alone. For the toolbar preview, the sender is a ToolStripItem, so I reach the form through Owner?.FindForm().

The test should open two endorsement windows from one search and change the beneficiary only in the first. Closing the first must show "¿Desea guardar los cambios efectuados?". Saving the second through its own button must store its own temporary record. Afterwards the first policy must have beneficiary 103 and the second must have DBNull, which shows that neither save leaked into the other.